The role export and import code in the security logic casts each role to SecurityPermission before reading Readonly and Value, even though the role already exposes them. The same redundant casts appear elsewhere. They clutter the code and hide the real types. Remove them without changing behaviour.

Today the export loop casts `role` to `SecurityPermission` to read `Readonly` and `Value[0]`, and the import step casts again before calling `allRoles.GetRoleByMask`. Yet `Name`, `Description` and `BuiltIn` are read from the same variable without a cast. That suggests the role type probably already carries these members, so the cast is noise. Similar casts turn up in the role lookup by `Id` and in a mapping that casts `sourceValue` to string. I drop the casts in place rather than adding helper accessors, since no new abstraction is needed.

I still need to confirm that the role type really inherits or exposes `Readonly`, `Value` and `Id` with the same meaning, and that no member hiding makes the cast pick a different member. A test should pin down that the exported XML attributes (Readonly, the first element of Value) are the same as before. It should also confirm that an import whose permissions match an existing role is still rejected with the "already exist" error.